The update tools do not always keep the loader's own logs. The loader writes ActivityLog, AirGapLog, TemperatureLog, CellTemperatureLog, ProdLog, AllProdLog and QCData by joining a log name onto the program folder. The Update and PostUpdate steps, and USB migration, instead use hand-written full paths for those logs. Where the two spellings of a path differ, a log is backed up from, restored to or migrated into a file the loader never reads, and it is lost. The backup, restore and migrate steps should use exactly the paths the loader uses, so every log survives an update or migration.

In Update, the ORIGINAL_*LOG_PATH constants for the activity, air-gap, temperature, cell-temperature, production, all-production and QC-data logs are literal strings such as @"C:\PELNOVIK\MCU\AirGapLog.txt". PostUpdate has the same literals. The loader builds these names differently: it joins the log name onto the program folder with Path.Combine. On Windows both forms give the same string. Path.Combine only adds a separator when the first part does not already end in one, though, and where '\' is not the directory separator (for example when the tests run outside Windows) it adds '/'. The result is then a different file from the literal one. The backup step reads a name the loader never wrote, and the restore step writes a name the loader never reads. Migration has the same problem: MigrateFileFrom builds the destination for .txt files as PROGRAM_DIRECTORY + file.

My fix is to build the paths on the update side the same way the loader does: Path.Combine(@"C:\PELNOVIK\MCU\", name) in both Update and PostUpdate. Migration of log files should join onto PROGRAM_DIRECTORY with Path.Combine, which needs a private overload of MigrateFileFrom that takes an explicit destination. The public MigrateFileFrom keeps its current rule for settings and the database. I could instead make the loader concatenate, but the loader is the program that owns these files. Its way of joining should be the reference, and the tools should follow it. A Path.Combine result is not a compile-time constant, so these fields have to become static readonly instead of const. I still need to check that no switch case label, attribute argument or optional-parameter default refers to them, because those places accept only constants. ORIGINAL_LOGFILE_PATH stays a literal, since the loader names that file literally.

On Windows the strings do not change, so real installs behave as before. The BACKUP_* paths keep their literal values, because only the update tools use them. I also need to confirm that PROGRAM_DIRECTORY really is the MCU folder with a trailing backslash. If it is, Path.Combine adds nothing on Windows.

The tests should cover the full PreUpdate, update and PostUpdate round trip in a scratch working folder. The air-gap log, named as Path.Combine(@"C:\PELNOVIK\MCU\", LogMaster.AIRGAPLOG_FILENAME), should be in the list of kept files. The migrate test should check that the air-gap log arrives at that joined path, separately from the database and CLIA files. Both test setups need to create the MCU folder first, or the copies have nowhere to go. The round-trip test class and method names should also say "logs" rather than "service log".